When importing Word files, the file name and the plan caption (the name of the file's parent folder) come out wrong for some paths. Paths that use forward slashes, mixed separators, or a file name that also appears earlier in the path give a wrong caption. The plan lookup then misses or picks the wrong plan. The import should find the file name and parent folder correctly for any valid path.

Right now `fileName` is cut from `dir__1` by taking everything after the last backslash, so a path written with forward slashes leaves the whole string as the "file name". `PlanCap` is then built with `Split(dir__1, "\" & fileName)(0)`, which splits on the first match, not the last. If that sequence also appears earlier in the path, or the file-name step already failed, the caption is wrong. The next block again cuts after the last backslash to keep only the folder name. That folder name is passed to `NORVEVIATanghihCommon.fetchPlan`, so a bad caption turns into a failed or wrong plan match.

I'll let the framework's path helpers do the splitting. `IO.Path.GetFileName` gives the file name. `IO.Path.GetDirectoryName` gives the parent directory, and `GetFileName` on that gives the folder name. These handle both separator kinds and don't depend on string search. The three existing Try/Beep blocks and the comment stay as they are.

One edge case needs care. A file sitting directly under a drive root, like "C:\x.docx", used to give "C:" as the caption but will probably now give an empty string. I should check that `fetchPlan` copes with an empty caption. Tests should check that "C:\root\Plan A\x.docx" and the same path with forward slashes both give "x.docx" and "Plan A".